Across the project, calls to Unity's Instantiate still carry leftover explicit casts or "as" conversions on their results, written as if Instantiate only returned a base Object. These are redundant, clutter the code and hide type mistakes. Each call site should rely on the typed result directly.

In Awake of InstanciarEnemigoTerrestre01, the clone of _enemigo is placed at a random entry of _posicionesDeInstanciacion and then cast to DronTerrestre01 by hand before its patrol points and parent are set. Unity's generic Instantiate overload gives back the same type as the argument it receives. So if _enemigo is declared as DronTerrestre01, which the rest of the method probably assumes, the cast adds nothing. I drop it and assign the result straight to the typed local. Using the generic overload also means a wrong prefab type becomes a compile error instead of an InvalidCastException at runtime.

The same cleanup applies wherever a direct cast or an "as" conversion wraps Instantiate, and that includes GameObject and Transform results. Replacing "as" matters in particular, because "as" hands back null silently. Behavior should not change, so the main check is that the project compiles and that spawned enemies still get _posicionPatrullaA, _posicionPatrullaB and their parent set.